In the disk query routines (the scan, verbose and single-device status paths), the local variable names are misleading. The WMI searcher object is called `drives` and the collection of results is called `brain`, which says nothing about what it holds. Anyone reading or changing these methods has to stop and work out which variable is the query and which is the disk list. I want the names to say plainly what each thing is, so the three methods are easier to follow and maintain. Output, queries and behaviour must not change at all.

Each of the three routines works the same way. It builds a ManagementObjectSearcher over Win32_DiskDrive: an unfiltered query in doScan and doVerbose, and in the status routine either an Index or a DeviceId filter depending on whether `deviceId` parses with Int32.TryParse. It then calls Get() and loops over the result to format JSON-ish strings or print each drive's Status in upper case. The searcher is held in a variable named `drives` and the result collection in one named `brain`. That second name is unclear and does not describe a set of disk drives. The first name is simply wrong, because it holds a query and not drives.

The fix is a pure rename. The searcher becomes `searcher`, and the `drives` name moves to the result of Get(), which is what it naturally describes. I rename the variables in all three methods at once so the style stays the same across the file. I leave the loop variable `drive` and the `drivesArray` list alone, since they already read well next to the new `drives`. I could wrap the searcher in a using block or pull the repeated query into a helper, but either one would change more than naming, so neither belongs in this pass. In the status routine the searcher is declared before the if/else and assigned in both branches. I have to rename the declaration and both assignments together, or it won't compile. The `brain.Count == 0` check becomes `drives.Count == 0`, with the same logic and the same "DRIVE NOT FOUND" message.

No query text, escaping of `deviceId`, or string formatting changes, so the output should be byte-for-byte the same. These are locals, so no other code can refer to them, but a quick search for `brain` after the edit will confirm nothing is left. A regression check only needs to show that the scan, verbose, and status outputs match their previous form, including the not-found message for an unknown device.